Ordinary, non-challenge dungeon runs go by more than one game-mode name across the code: "Regular" when a run starts or finishes, "PvE" in the team-order window. One mode should carry one name, Campaign, so that every place agrees on what an ordinary run is.

When a dungeon is picked, the button's setter sets the Dungeon and GameMode on DungeonFlow before StartDungeonCrawl and StartDungeon(0). A non-challenge dungeon gets EGameMode.Regular. DungeonCompletion also compares against Regular to decide which runs show the completion screen. TeamOrderWindow, however, checks EGameMode.PvE for the same kind of run, and new quest objective code saves the campaign team under EGameMode.Campaign. Keeping several names for one mode risks the writer and the readers drifting apart. I rename the mode to Campaign everywhere rather than keeping Regular and mapping PvE onto it, because "campaign team" is already the wording the quest setup uses, and one value for all callers is simplest.

Challenge dungeons stay on EGameMode.Challenge. I still need to check whether team orders are saved keyed by the enum's name, because stored "Regular" or "PvE" entries would then need migrating. A test should confirm that a regular dungeon sets GameMode to Campaign, a challenge dungeon sets Challenge, and a successful Campaign run still skips the completion screen.